The shared backend library has been renamed from Evrario to Kanga, including its market, settings, events, cross-promotion and server namespaces. The customise button still refers to the old names, so it no longer compiles against the library. It should build again with the FTUE level check behaving as before.

CustomiseButton imports Evrario.Market. When the player has not seen the FTUE yet, it fetches EvrarioObjects.GameSettings from Evrario.GameSettingsManager.Instance. It then compares the player's level against xpSystemSettings.forceFTUEAfterXLevels. The library now lives under Kanga, KangaObjects and KangaServer, so every Evrario reference fails to resolve. I could add namespace aliases to keep the old names, but that would leave two vocabularies in the codebase. A straight rename matches what the other scripts are doing: the XP video button, CustomiseScreen, RateAppManager, CrossPromotion, MissionHandler and the GDPR popup.

The logic stays the same. It uses the same has_seen_ftue save key, the same m_ftue null check and the same greater-than-or-equal level comparison, and only the namespaces change. I still need to check that Kanga.Market really provides whatever this file used from Evrario.Market. I also need to search the project for any remaining Evrario references, including event names like EvrarioEvents. A sensible check is that the project compiles. After that, the FTUE should still be forced once the level reaches forceFTUEAfterXLevels.